The Facebook login and score test currently lets the profile picture cache reach its default picture address, so it depends on an outside service being reachable. The test should fetch profile pictures only from this machine and release that resource once it finishes.

The test FacebookLogsInFetchesTheProfilePostsTheBestScoreOnceAllowedAndReadsFriendsScores boots the run scene and stubs the Facebook profile and the scores graph result. Once the friends' scores are read, the UI probably asks ProfilePictureCache for pictures of "f1" and "me1". Nothing in the test redirects that cache, so it uses whatever urlFormat it has by default. That is probably a real remote address, which makes the test slow or flaky and dependent on the network.

I will start a LocalServer in the test and point ProfilePictureCache.instance.urlFormat at its url plus "/{0}.png". The server has no pictures, so the fetches fail fast and stay on this machine. That failure path is what the test should exercise; the assertions about the single me/scores post with score "1500" stay the same. Using the existing LocalServer keeps the change inside the test. At the end I dispose of the server. Because the cache is a singleton, the changed urlFormat probably persists into later tests, and that still needs a look.